The shoe examination screen has three problems. Its image folder is built from whatever appointment is currently selected, not from the appointment the exam belongs to. An exam opened outside its own appointment therefore reads and writes captures in the wrong folder. One toggle, the one that sets the medial base side, saves differently from every other toggle: it skips the usual bookkeeping and captures only part of the screen. And once the compare icon is hidden, it never reappears when a second photo arrives. All three should behave consistently, and the walking and front exam screens need the same fixes.

Today ExamPath is built from PodosatControls.Tools.CurrentAppointment.Appo_ID. That only works when the exam being shown belongs to the current appointment. CurrentExam already carries its own Exsh_AppointmentID, which is the correct key for its folder. If the exam comes from another appointment, SnapshotRoot and every capture under ExamPath end up in the current appointment's tree. I am switching the key to the exam's appointment ID and keeping the trailing separator, because Snapshots\ is still appended by plain concatenation. The walking and front screens build their paths the same way, so they get the same change using Exma_AppointmentID and Exbo_AppointmentID.

The handler that sets Exsh_MedialBas calls UpdateShoeExamen directly, clears focus twice, and saves only the spShoes strip. Its own comment admits what this skips: Exsh_UpdatedBy and Exsh_UpdatedDate, the three Chaussure_Partie captures, MyParent.ExamDone, and the consultation lock. Every other toggle goes through UpdateAndSaveScreen. Patching the missing steps into this handler would only copy that logic and let it drift again, so I am replacing the whole direct path with a single call to UpdateAndSaveScreen. The outdated comment goes with it. The walking screen has four handlers (Antalgique, Boiterie and the two Instabilite ones) with the same shortcut, and they get the same treatment.

The thumbnail refresh collapses imgCompare when spImages has one child or fewer, but nothing ever makes it visible again. Going from one photo to two leaves the icon hidden. I am adding an else branch that sets it to Visible and updating the comment to match. In read-only mode spImages stays empty, so the icon still stays hidden there. Tests should check three things: the folder path for an exam whose appointment differs from the current one, that the medial-base toggle now produces the update stamps and part captures, and that the icon changes from hidden to visible as the thumbnail count goes from one to two.